Reading boolean values out of HID property dictionaries on macOS gives wrong or unreliable results. The code treats a CFBoolean reference as if its first byte were the value. CFBoolean is an opaque Core Foundation object, so boolean device properties can come back true when they are false, or the reverse. Boolean lookups should return the value Core Foundation actually holds.

Two places in DictionaryInteropHelper turn a CFBooleanRef into a managed bool by calling Marshal.ReadByte on the pointer and comparing the byte to zero. The first is the getter that looks up a key and throws if it is missing. The second is the conversion helper that first checks CFGetTypeID against CFBooleanGetTypeID. That pointer refers to a Core Foundation object, and its first byte is part of the object header, not the boolean payload. The byte is very likely nonzero for both kCFBooleanTrue and kCFBooleanFalse, so false properties probably read as true.

The fix is to ask Core Foundation for the value. I will P/Invoke CFBooleanGetValue from the CoreFoundation framework, marshal its return as a one-byte bool (Boolean is an unsigned char), and call it from both sites. I could add it to CoreFoundationNative2 instead, but I'm keeping the import private to this helper so the change stays in one file. The null check and type-ID guard stay as they are. The getter's null handling when throwIfMissing is false still needs a look, because it now passes zero to native code. A test should confirm that kCFBooleanFalse reads as false and kCFBooleanTrue reads as true.